A signed-in member can open another member's customer records by changing the ID in the address. With someone else's Order_ID or Message_ID, the inquiry and online Q&A edit pages still show the record. The SMS send page also fills in the phone number of whoever asked another company's question. Each member should see only records that belong to their own company. Requests for anyone else's order, enquiry or asker's phone should get nothing back. The regression tests should prove this, so customer contact details stay with the company they were sent to.

Today the edit actions read the ID from the request, load the entity and render it. None of them compare the entity's Company_ID with the member who is signed in. InquiryEdit and OnlineQAEdit in the Udealer CRM controller work this way, and so does OnlineQAEdit in UBiz. Sms_Send does the same when it builds the recipient list from the comma-separated ids. Several actions also take the member ID from the "ulogin" cookie rather than Session["d_User_ID"]. That cookie is client-supplied, so it cannot be trusted to say who is signed in. The fix is one ownership check per action against Session["d_User_ID"], and the cookie reads move to the session value too.

For single-record pages I plan to return HttpNotFound when the owner differs, not a redirect or an error page. A mismatched ID should look exactly like an ID that does not exist. Sms_Send takes a batch of ids, so a foreign id should just be skipped with continue. Failing the whole request would be wrong: the batch can hold a mix of ids, and the "on" entry the checkbox posts is already part of the id string. The same skip applies to the order, driver and promotion branches of Sms_Send. Sibling areas such as UZulin and UJiaXiao need the same guard on their edit actions.

The existing dealer CRM test seeds one order and one message for company 1. The message needs a Tel value so the owner's Sms_Send for "Type=OnlineQA&id=on,1" returns a real number. That is the positive case, and without it an empty result for the other member would prove nothing. Next the test signs in as member 2 ("biz"). It should assert HttpNotFoundResult from Udealer InquiryEdit with Order_ID=1, from Udealer OnlineQAEdit with Message_ID=1, and from UBiz OnlineQAEdit with Message_ID=1. It should also assert that the same Sms_Send call gives an empty ViewData["tel"].